The NTPK account conversion does not keep the converted account on the link5 and link18 mapping rows. The conversion computes an NTPK_Konto and writes it to the link. Afterwards the account parts (Konto1–3, MPK_1–3) are written back and the GRZ and event symbols are cleared. Those writes can fire update handlers that re-query the link and replace or blank the value. The link therefore ends up with whatever the last lookup found, often empty, and not the account the conversion produced. Each record should end with the converted NTPK_Konto on both links, so the conversion result is not lost.

In the record-processing branch, the code runs ProgKonwersja_NKonto_SSA_PROC on the Konto parts and stores the period in v_Okres_NTPK. Right after that it writes P_NKonto.NTPK_Konto onto tablePOM_tpk_ntpkLink5.NTPK. Then it writes RET_Synt, RET_Subs and RET_Anal back into tableATran.Konto1–3, calls ProcessKeys, and clears GRZ.Symb_GRZ and ZD.SYMB_Zdarzenia. It then provides a fresh instance and repeats the same pattern for MPK_1–3 against link18.

The comments already describe the fault. The Konto, MPK, GRZ and ZD assignments can raise update events, and the registered Update_*TableATran handlers re-query the link. That lookup either loads the matching mapping row or blanks its fields. The NTPK_Konto written first is therefore probably overwritten by a lookup that uses the new account parts and, for link5, empty GRZ and event symbols. That lookup is unlikely to match, so the converted value is lost. The order of the statements is the bug.

My fix is to move the NTPK_Konto assignment. For link5 it goes after the two clears. For link18 it goes after the MPK_3 write-back and before that pass's ProcessKeys. Suppressing the handlers during the write-backs would also work, but that is wider and riskier. The handlers are also what keep link5, link18 and v_Jest_KONTO in step with the converted codes, and other code may rely on that. Writing the value last lets every lookup run and then puts the conversion result on top. The link5 assignment has to come before Provide, because Provide replaces the ProgKonwersja_NKonto_SSA_PROC field. After that call, P_NKonto would belong to the new instance and not the account pass. The second Run still reads tablePOM_tpk_ntpkLink18.NTPK.NTPK_Konto as input, and it still runs before that link's write, so its seed does not change.

One edge case remains. v_Jest_KONTO, or other fields a lookup set, may now say "not found" while NTPK_Konto holds the converted account. I need to check whether anything later reads those two together. If the handlers never fire, the result is the same as before, just written later. The same reordering is needed in the sibling conversion programs for tabletran, tableStanKosz (Umorz/Wyp) and tableTranWyp, and their comments need the same update. Other programs with this pattern probably need it too and still need a look.

A test should convert a record whose converted account parts and emptied GRZ/event symbols match no link5 or link18 row. It should then assert that both links' NTPK_Konto equal the conversion's P_NKonto afterwards, and that v_Okres_NTPK carries forward as before. A second case where a matching row exists should confirm that the conversion value still wins.